The raster views' delete drawing tools and cursor echoes each need a translucent fill brush built from a colour. Today there is no shared helper that returns one ready for many visuals to share. Each caller has to handle this itself, which invites duplication and inconsistent fills. A single helper should provide it.

The geometry helper class already offers shared building blocks such as the ellipse geometry and the hit-test rectangle position. It has nothing for the fill of delete tools and cursor echoes. Those visuals take a SolidColorBrush, and the caller's brush may be mutable or shared. Rendering one unfrozen brush across many DrawingVisuals costs change tracking and ties them to the caller's instance. So I'll add a public static method that clones the given brush, freezes the clone, and returns it as a Brush. I clone first so that freezing never touches the caller's original, which may still be modified or may already be frozen.

The delete tool base and the cursor echo files need a using for this namespace so they can call it. DrawingToolBase's hit test now calls GeometryHelpers.GetEllipseGeometry, and that name probably needs checking against what the helper actually exposes. A test should pin down three things: the returned brush is frozen, its colour and opacity match the input, and the input brush stays unfrozen.